Every request that goes through the workflow adapter leaves its response waiter hooked to the shared local service's Response event and to the workflow runtime's WorkflowTerminated event. This happens even after the wait ends. The handlers pile up on long-lived objects, keep old waiters alive, and keep reacting to later events. Once a waiter stops waiting, whether it got an answer, saw a termination or timed out, it should leave nothing subscribed.

Today the nested AsyncResponseFromLocalService subscribes localservice_FireResponse to _localservice.Response and OnWorkflowTerminated to the runtime's WorkflowTerminated. In WaitForResponse it blocks on _waitForResponse.WaitOne, then throws the termination exception if _e is set, or a FaultException on timeout. It never unsubscribes, and a comment even admits that on timeout both handlers stay attached. The service and runtime outlive any single request, so each call leaks two delegates. A later response or termination for another instance could also still reach a stale waiter.

I'll unsubscribe both handlers straight after WaitOne returns and before either throw. That covers all three exits in one place. Detaching inside each handler would not help on timeout. A try/finally buys nothing, because WaitOne is the only thing that runs before the detach. The stale comment goes. The test should raise the response first and then wait, which also covers the case where the answer arrives before waiting starts. It should then check that WorkflowTerminated on the runtime ends up null. That field is private, so the test reaches it, and the nested type, through reflection.